The industry definitions loader keeps the industry being parsed, and its type, in local variables named `ondustryInfo` and `ondustryType`. The "o" is a typo for "industry". The misspelling makes the loader harder to read and harder to search: anyone grepping for "industryInfo" or "industryType" misses these locals. The names should read correctly and match the `IndustryInfo` and `IndustryType` types they hold. Parsing behaviour, the dictionary that gets filled, and error handling should all stay exactly as they are.

For each Industry element, the loader reads the Name and Type attributes before calling ReadStartElement. It builds an IndustryInfo from the name and parses the type with Enum.Parse. It then walks the Cargo children, calling AddProducingCargo and AddAcceptingCargo, and walks the Mesh children, building BuildingInfo objects and adding them with AddBuildingInfo. At the end it stores the result in `industries` keyed by the parsed type. All of this runs through two locals spelled `ondustryInfo` and `ondustryType`, which is plainly a slip of the key rather than a meaningful prefix.

The fix is a pure rename to `industryInfo` and `industryType`, applied at every use inside the Industry loop. That covers the declarations, the three Add calls and the final dictionary assignment. These are locals scoped to the loop body, so nothing outside the method can refer to them and no other file needs touching. The new names don't collide with anything nearby. The inner loops use `cargoType` and `building`, and the dictionary is `industries`, so there's no shadowing. A wider cleanup, such as extracting the Cargo loops into a helper, is tempting because the two loops are near-duplicates. I'm keeping it out, though, so that this stays an obviously behaviour-neutral edit. The existing comments about reading attributes before ReadStartElement and the double ReadEndElement stay as they are.

There are no edge cases, since the generated code is unchanged. Missing or unknown Type values still make Enum.Parse throw into the same catch block. The check that matters is that the project compiles with no leftover `ondustry` references. If a test exists for loading the industry file, it should still yield the same set of IndustryType keys, each with the same cargos and building infos.